The test where level 1 has one move and a goal of 99 tiles, the upsell's extra moves are bought, and the level is then given up depends on whatever player state earlier tests left behind. It should start from a known new player with 20 gems so the 9-gem purchase is deterministic.

ExtraMovesBoughtInTheUpsellThenTheLostLevelGivenUp reads level 1's data from Game.Server.Player's LevelDatas model. It sets resourceAmount to 1 and raises the goal, then expects the upsell to sell item 103 for 9 gems. Nothing makes sure the player is fresh. Other tests in the same fixture, or progress that now comes back from the server at login (as the event test's restart suggests), can change gems and level progress. The purchase then may not happen, or level 1 may be in a different state.

I'll call Game.NewPlayer() at the start of the test, before the level data is read, so the changes apply to the new player's model. I'll also update the summary to say it is a new player with 20 gems, of which 9 are spent. I'm not reordering tests or resetting state globally, because each test should set up what it depends on. The test should pin down that the upsell purchase succeeds and that the lost level is given up.